Opening the treasure dialog more than once makes its background effect spin faster each time, because every opening starts another endless rotation on top of the old ones. Tapping the back button twice quickly can also credit the shown rewards twice before they finish flying to the bag. Each opening should spin the effect at a steady rate, and rewards should be credited only once.

Right now `BGEffectAnim` starts a `DORotate` with infinite incremental loops on `m_BgEffect.transform` and drops the returned tween. Nothing ever stops it, so each call stacks one more endless spin on the same transform. I'll keep the `Tweener` in a field and kill the previous one before starting the next. I could kill every tween on that transform instead, but that might also stop other tweens on it. Holding the exact tween stops only the spin this method owns. The first call finds the field null, so I guard for that.

`HideReward` crediting twice happens because `backBtton` stays clickable while the rewards fly to `MainMenu.Instance.btnBag`. The simplest fix is to deactivate the button as the first step of `HideReward`, before any reward moves. A debounce flag would need resetting later. `DialogLuckyChest` has the same two problems and should get the same fix. The tests should tap back twice in quick succession and check the rewards are credited exactly once.